Clean up the redundant casts in this agent model code, starting with the loops that walk a reference path. They cast `path` to `Vector` only to call `isEmpty()`. That makes the code noisy and ties it to one collection type for no reason. Readability matters because the same cleanup is happening across the codebase.

In two places, one around line 643 and one around line 890, a `while (true)` loop decides whether to continue by evaluating `!((Vector) path).isEmpty()`. In the first loop the comment says it walks nested protocol and structure nodes, creating missing levels. `isEmpty()` is probably available on the declared type of `path` already, so the cast adds nothing except a hidden runtime assumption that `path` really is a `Vector`. I will call `path.isEmpty()` directly. I still need to check the declaration of `path` in both methods to be sure it exposes `isEmpty()`. If it is typed more loosely, the cast is not redundant there, and the declaration should be tightened instead.

Loop behaviour stays the same: `hasMore` is computed the same way and the `break` on empty is untouched. Similar casts elsewhere in the project, such as the redundant `(object)` and `(Element)null` casts in the XML event helpers, are being removed the same way. Existing tests that walk both empty and multi-level paths should keep passing unchanged.